Scene changes in the example game do not look or behave right. The fade overlay and scene loading live on one object that the bootstrap scene creates and keeps alive across loads, and Battle is an empty scene. Each scene should instead fade in from its own overlay when it starts, and going between Map and Battle should work both ways. Restarting from the pause menu or with R must not throw. Separately, a Suspicion tooltip should appear next to the slot being hovered, not at one fixed spot per player.

Today BuildBootstrap creates "SceneSystems" with a fade CanvasGroup, a TransitionManager, a DontDestroyOnLoad and the SceneLoader, then lets BootstrapLoader load Map. Map builds none of this, and Battle builds nothing at all. The only fade is the one carried over from Bootstrap, so the tests' new check, that the CanvasGroup found after a load belongs to the scene just loaded, cannot pass. Restarting also reloads the scene with that carried-over object still alive, and the tests now require that no "Exception" shows up.

I'm moving the setup into one helper, SceneSystems(loader), and calling it from Bootstrap, Map and Battle. Each scene gets its own fade and TransitionManager, which fades that scene in on start. Only Map and Battle add a SceneLoader, since they load each other while Bootstrap already has BootstrapLoader. This way nothing needs DontDestroyOnLoad, so I stop adding it here. The component probably stays in the project, and its own test should show that it keeps the first instance across a load and drops a twin. Fading in right after the load depends on the scene's Start running before the next command. The console runner has to give one extra frame when a frame or a wait loads a scene. The round-trip test should check the fade's scene, that alpha is above zero and raycasts are blocked, and that both are clear after 0.5 s.

For the tooltip, slot positions are measured from the Suspicion panel's origin. So I'm placing the tooltip object at x 0 instead of ±580, keeping y at 480. The Tooltip code then probably places its root at the hovered slot plus the (0, -60) offset. Tests should pin the root's world position for a slot on each side.